The callable wrapper classes in the compiler-generated namespace have two-letter names such as sl, tl, tn, ts, tk and ve. Nobody can tell from a call site what a wrapper is for, so code that assigns click handlers, Android chat hooks or sort comparisons is hard to read and review. Two of them, ss and sq, wrap the same delegate types as the existing HashObjectHandler and ErrorHandler, so there are two names for one thing. Each wrapper should have a name that says what it wraps or does, the duplicates should go, and every caller should keep working.

Each wrapper here is a small subclass of Callable<T> whose constructor hands a delegate to the base. The meaning of each class lives only in its generic argument. sl wraps Action, tl wraps Action<int>, tn wraps Action<string>, ts wraps Func<int>, th wraps Func<bool>, vv wraps Func<string, bool>, and tk wraps Comparison<NewFtePhpResult>. The static class ve has one Adapt method that takes a tk and returns its func, so that List.Sort can use it. Call sites like new CompilerGenerated.sl(this.handleBtnSend) or androidChat.GetViewY = new CompilerGenerated.ts(GetViewY) say nothing about intent.

The worst case is ss and sq. They wrap Action<HashObject> and Action<string, string>, which are exactly what HashObjectHandler and ErrorHandler already wrap, a few lines further down. They are still separate nominal types, so a slot typed as ss will not take a HashObjectHandler. Renaming ss would leave two classes for the same thing. I will delete ss and sq and point their users at HashObjectHandler and ErrorHandler. That includes the reqGetMaintenanceChat calls in the maintenance chat menu, which move from ss to HashObjectHandler. I still need to check every field, property and parameter declared as ss or sq, not only the constructor calls. Otherwise a type mismatch shows up as a build error rather than a silent change.

For the others I will use names that match the naming the file already has. Pure shape wrappers become NoArgHandler, IntHandler, StringHandler, BoolHandler, ObjectHandler, IntFunc, BoolFunc and ObjectFunc. Predicates become StringPredicate and ObjectPredicate. Where the shape alone is vague, a role name is clearer. tk becomes FtePhpResultComparison and ve becomes ComparisonAdapter. sh becomes DragDropDoneCallback, which avoids clashing with the DragDropDoneHandler delegate it wraps. vh, te and tj get DragDropBeginHandler, LevelSelector and DataTransmit. Those three role names are probably right from how their users apply them, but I should confirm each against its call sites before settling on it. I considered a type alias or keeping the short classes as thin subclasses for compatibility. I decided against both: subclasses would keep the duplicates alive, and every user is inside this project, so updating them directly is cleaner.

Nothing changes at runtime. Each class keeps the same base and the same constructor body. Adapt still just returns callable.func, and its comment about List.Sort stays true. The NewFteLocalServer sort keeps the same lambda, lhs.fteId - rhs.fteId, so it still sorts ascending by fteId. It also keeps its existing overflow caveat, which is out of scope here. Its restart registration casts the wrapper to Boo.Lang.ICallable, so the renamed NoArgHandler has to keep deriving from Callable<Action> for that cast to hold.

The call sites to update include ChatMenu, MaintainanceChatMenu, NewFteLocalServer and every other user of these names. Typical uses are button OnClick, ActiveClick, InputBox.OnOutInputBox, toolbar indexChangedFunc, resgisterRestartFunc and the AndroidChat hooks. Anything that looks classes up by name through reflection or string lookup would not be caught by the compiler, so I should search for the old short names as strings too.

A full build is the main check, since every stale reference or ss/sq-typed slot fails to compile. Beyond that, a test should confirm that the FTE result list still comes out sorted ascending by fteId. Another should confirm that the maintenance chat success callback still receives its HashObject, and that a restart still clears the static ChatMenu and NewFteLocalServer instances.